The shop's goods row ("Lobby/Prefabs/shopItem") is only registered inside the step that builds a Lobby's shop window. That makes it different from every other shop prefab, which is registered once in the shared prefab setup. As a result, it is registered again on every Lobby build, and it cannot be loaded until some Lobby's shop has been built. I want the goods row available from startup like its siblings. Each row must still act as a button that calls the current Lobby's OnBuyItem with that row's id, so buying keeps working.

Right now ShopContent, which builds a Lobby's scene_Shop, does three things in order between getting the shop window and building its buy animation window. It sets up the grid. It then calls Resources.RegisterPrefab for "Lobby/Prefabs/shopItem", with a builder that adds a ShopItem component and wires the object to lobbyReceiver's OnBuyItem, passing the ShopItem's id field. Finally it calls Resources.Load on that same path. Every other shop prefab, such as ShopTab and the guerrilla shop scene, is registered once in the shared block near the top of GameStart. So the goods row is the only one that depends on a Lobby being built first, and it is re-registered on each build. Any code that loads it earlier probably gets nothing useful.

My plan is to move the registration into the shared block beside ShopTab, keeping the same builder, and to leave the Resources.Load call in ShopContent. I also want to rewrite the comments in both places so they describe where the row is now defined. One other option would be to guard the registration in ShopContent so it only runs once. That would still tie its availability to the first Lobby build and would keep it apart from its siblings, so I prefer moving it.

The main risk is lobbyReceiver. The lambda reads it when the prefab is built, not when it is registered. That works only if lobbyReceiver is a field or property that holds the current Lobby's receiver at the time Resources.Load runs inside ShopContent. I still need to check how lobbyReceiver is assigned. If it is captured by value or set after ShopContent, the rows would call a stale receiver or a null one. I also need to check whether RegisterPrefab replaces or rejects a second registration for the same path, and whether anything else registers shopItem. That probably matters only for the old behaviour, but I want to confirm it.

A test should load "Lobby/Prefabs/shopItem" right after setup, before any Lobby exists, and check that the object has a ShopItem and a wired click. A second test should build two Lobbies one after the other and check that clicking a row calls OnBuyItem on the current Lobby's receiver, with that row's id.